When I filter the product-in list by date, any record stamped after midnight on the chosen end date is left out, so entries made today don't show up when the range ends today. The filter should include every record from the whole end date.

Right now, when ByDateCheckBox is checked, the query builds a Between range in which both ByDateTimePicker1 and ByDateTimePicker2 are formatted as 'yyyy-MM-dd 00:00:00'. The upper bound is therefore midnight at the start of the end date, and anything recorded later that day falls outside the range. The SoftVersion branch uses quotes and the other branch uses # delimiters, but both have the same flaw, so both need the same fix. I'll format the end picker as '23:59:59' and keep Between. A time of day with sub-second precision after 23:59:59 would still be missed. I accept that here because the other code builds its timestamps to the second, and formatting to the second keeps one literal that works for both delimiters.

The existing test in ProductInManageTests moves one record back ten days and expects the other recent rows to show. To keep it deterministic, I'll explicitly set ByDateTimePicker2.Value to Now before clicking ShowButton. That pins down that the records inserted today fall inside the range whose end date is today.